When several push messages arrive before the user taps any notification, tapping the latest one opens pedidoOk showing an older message instead of the newest text. The user should see the text of the notification they tapped, e.g. "Su pedido va en camino" after "Su pedido fue recibido".

The notification service builds an intent carrying the "mensaje" extra and wraps it with PendingIntent.GetActivity using request code 0 and only OneShot. Every notification reuses code 0, and the intents probably differ only in their extras, which do not make them distinct. So while an earlier pending intent is still untapped, Android hands back that existing one, and the new message never gets into it. Adding UpdateCurrent makes Android overwrite the extras of the pending intent it returns, while OneShot still limits it to one use. Giving each notification a unique request code is the other option, but then every notification would keep its own pending intent. I think updating the one shared intent is the lighter fix, and I'll update the comment to explain it.

The existing test sends a single push, so it never covers this case. I'll have it push "Su pedido fue recibido" and then "Su pedido va en camino". After each push it should wait until the last notification's Text equals that message. Then it asserts the title is the app name and the text is the second message. Finally it opens the notification, and pedidoOk should show the newer text.